The entry class stores a captured photo's file path in a field and accessors called "suffix", and other code asks whether an entry "has a suffix" when it means "has a photo". The name hides what the data is. Renaming it to say "photo path" makes the capture, export and completeness code readable.

Today the entry keeps a private string named suffix, with a getter and setter both named Suffix and a check HasSuffix that tests it for null. The callers show what it really holds. After CapturePhotoAsync the returned pathname goes into Suffix. The export code opens that value as a stream and copies it into a file. The summary and completeness checks treat HasSuffix as meaning that an entry has a photo. Prefix is the matching accessor pair, but it is used for text, so "suffix" suggests a text ending when the value is really a file path.

I'm renaming the field and the accessor pair to photoPath/PhotoPath and the check to HasPhoto. I'm keeping the method-pair style instead of turning it into a property, so it stays consistent with Prefix and the edit stays a pure rename. The null test and the reset to null keep their meaning. Every caller has to change with it: the reset loop, the completeness checks, the choice-label builder, photo capture and export. I'll probably also search for any remaining Suffix references. Behaviour doesn't change, so the existing tests should pass once they use the new names.